In the menu tests, the two replay-browser tests each seed the replay server by hand. They build a Replay inside a long inline call that serializes it to JSON with IncludeFields turned on, and then upload it. The block is written twice, and the level name and time of day have to be typed twice in each place. This makes the tests hard to read and easy to get out of step. Other files are changing too, and more tests that seed shared falls are likely. I want seeding a shared daytime fall to read as one short, intent-revealing call. What the tests check should not change.

Today ReplayBrowserListsTheLevelsSharedFallsByDateOrHeight and DraggingTheReplayListToItsEndListsTheNextPage each call ReplayServer.Upload(id, level, "Day", ...). The last argument is a JsonSerializer.Serialize of a new Replay with Replay_ID, Height, Level, TimeOfDay and CreationDateTime, using JsonSerializerOptions with IncludeFields = true. The level appears both as the upload argument and inside the Replay, and so does "Day". That is where the two can drift. The options flag probably matters because Replay exposes fields rather than properties, so dropping it in a copy would quietly upload empty records.

I'll add a private static helper on MenuTests that takes id, level, height and the creation time. It fixes the time of day to "Day" and passes level and id to both places. Both loops then collapse to a single call. I'm keeping it in MenuTests rather than the abstract MenuTest base, because only these tests need it so far. I'm also hardcoding "Day" rather than adding a parameter, since every caller uses day. If a night case shows up, the signature can grow then. The first test keeps computing UtcNow.AddDays(-daysAgo) and the second UtcNow.AddMinutes(-i), so the ordering by date that the first test relies on is unchanged. Height stays a float; the int loop index converts implicitly.

No behaviour under test should move. The same eleven "Sideways" replays and the two "Thicket" replays are uploaded with the same fields. The existing assertions still pin that down: the title line, date and height ordering, ten items on the first page and eleven after dragging. I'll rerun both tests to confirm they still pass.